Several launcher cards in the main workspace, and the side navigation buttons, still use fixed colour values written inline. Dashboard, Products, Supplier Purchases, Sales Reports, Shop Settings and About Software each carry their own hard-coded blue or green, and the navigation buttons set their own teal. Any change to the app's colour scheme misses these spots. They should take their colours from the shared theme, so the palette is set in one place and the screens stay consistent when it changes.

Right now each workspace view clears flpWorkspace and adds cards through CreateLauncherCard, passing the accent colour as a literal Color.FromArgb. Dashboard, Supplier Purchases, Sales Reports, Shop Settings and About Software all pass the same blue (25,118,210), and Products passes a green (46,125,50). In the navigation button setup, button.BackColor is set to a literal (21,97,95), while the form probably already keeps a normal nav colour in _navNormalColor for hover and selection resets. These duplicated literals drift from the shared palette whenever it changes, which is why the screens fall out of step.

I want each of these spots to read from the theme instead. The blue cards take UiTheme.Primary. The green Products card takes UiTheme.Secondary, since that is the role it plays next to the primary cards. The nav buttons take _navNormalColor, so the first paint matches the colour the button goes back to after hover or deselection. I keep passing the colour into CreateLauncherCard rather than changing the helper's signature, because the other cards in these views, such as the one with DemoFeature.SupplierPurchasing, set their own colours and nothing else needs to move. I still need to check what UiTheme.Primary, UiTheme.Secondary and _navNormalColor hold. If they differ from the old literals, the look changes on purpose, and that should be a visible, accepted result.

I also need to confirm that _navNormalColor is set before the loop that styles the buttons runs. If it is not, it could still be the default Color.Empty, which would give transparent or odd backgrounds. The ForeColor stays white, so contrast has to stay readable against the theme colours. A test or quick check should confirm that each of the listed cards shows the theme's primary or secondary colour, and that a nav button's starting BackColor equals the colour it returns to after hover.